When a view is updated with new SQL and one of the statements fails partway, the old view has already been dropped. The user is left with no view at all, or a half-built one. A failed update should restore the previous view definition and still report the error, so that existing queries keep working.

The update path drops the existing view by its current `view.SQLName`. It then splits the new content on the `;` separator regex and runs each non-empty piece through `_executor.ExecuteNonQuery`. If any piece throws, the exception propagates right away. By then the old view is gone, and the new one may be partly created under `parserHelper.result.TechnicalImportedViewName`. Nothing puts the old definition back.

I'll wrap the statement loop in a try/catch. In the catch, I first drop whatever may exist under the new technical name. Then I replay the old `view.ViewContent`, split with the same regex and with empty pieces skipped, and rethrow so the caller still sees the failure. A null `ViewContent` is treated as empty. I'm not using a transaction because DDL in MySQL commits implicitly, so rolling back isn't an option. The catch runs before `view.SQLName` is reassigned, so the stored metadata stays on the old name. The restore statements can throw too, and that would hide the original error. I'll accept that for now.

A test should make the second statement of new content fail. It should then check that the old view exists again, that nothing remains under the new name, that the exception reaches the caller, and that `SQLName` is unchanged.